When several staged sales go out in one run, a sale can carry values from the sale sent before it. This happens when a column such as the customer's first name is NULL or a lookup row is missing, and the leftover data includes the customer, date, amount and instalment id. Each sale should be sent only with its own data, or with empty defaults.

The loop over the staged sales in Form1 clears only EMail, Cognome_G, Nome_G and one other field for each sale. Codice_Cliente, Data_Transazione, ID_ServicePay, ImportoSaldo, Cognome and Nome keep whatever the previous iteration left, and the existing comment says so. These variables are filled only when their column is not NULL or when a row exists. So a customer with no first name inherits the previous customer's Nome. A sale with no integrated instalment can keep an ID_ServicePay that the previous sale's instalment loop overwrote. The same reset block appears in a second loop further down, so both loops need the fix.

I'll reset those six variables next to the existing resets at the top of each iteration. That is simpler than adding an Else branch to every IsDBNull check. Merchant_ServicePay stays as it is, because it deliberately falls back to the settings' merchant. I'll rewrite both comments to say this. The test stages sale 601 for C1 with an instalment and sale 602 for C3, who has no first name, with no instalment. It should then assert that the second payload contains sale_amount 0, an empty name, the surname Verdi, and an empty instalments array.